The wrapper sources for the Aspose.Email.PersonalInfo.VCard namespace import that namespace under the alias NsEmail. The name suggests the top-level Email namespace when it actually points at PersonalInfo.VCard, so anyone reading a qualified name like NsEmail::VCardPhotoType can easily misjudge where the type lives. I want every VCard wrapper file to use one alias that names the VCard namespace itself, applied the same way in each file. Behaviour must stay exactly as it is. This is a readability and consistency fix only, so the generated bindings are easier to review and maintain.

The VCardPhotoType wrapper file declares NsEmail as an alias for Aspose.Email.PersonalInfo.VCard. Every use of the enum goes through that alias: the two typed pattern matches that unbox into an int out-parameter, the plain type check that returns 1 or 0, the direct cast from the object instance, the int-to-enum conversion that boxes the value, the typeof lookup, and the GetType call on an enum value. The photo, save-options and organization wrappers use the same alias for VCardPhoto, VCardSaveOptions, VCardVersion and VCardOrganization.

Nothing is broken at runtime. The problem is the name. NsEmail reads like the root Email namespace, but it resolves to the nested VCard namespace. In a cast such as (NsEmail::VCardPhotoType) a reader has to go back to the using line to learn what the prefix means. Files in other namespaces probably have their own aliases, so a shared vague name like this will cause confusion as wrappers are compared side by side.

The fix is to rename the alias to NsVCard in the using directive and at every qualified reference. I'm keeping an alias rather than switching to a plain using of the namespace or writing fully qualified names. The code already relies on the alias form with the :: qualifier, and that qualifier only accepts an alias or global, never a namespace. Dropping the alias would change the shape of every line and could let short type names clash with types in the wrapper's own namespace, GarvaLin.WrpNs_Email.WrpNs_PersonalInfo.WrpNs_VCard, which is built to mirror the target namespace. Keeping the alias and only changing its name carries the least risk.

The rename has to be complete inside each file. A file with the new directive and one leftover NsEmail:: would fail to compile, so I'll search each file for any remaining occurrence. The sibling wrappers for VCardPhoto, VCardSaveOptions and VCardOrganization need the same treatment, along with any other files in this namespace that declare the old alias. This includes less visible spots like the static Default property access on VCardSaveOptions and the VCardVersion casts in its constructors. If these files come from a generator template, the alias choice there probably needs to change too, or the old name will come back. That still needs a check.

Behaviour must not shift. The comments about semantics stay correct word for word. A boxed plain int still fails the VCardPhotoType pattern and gives 0. An out-of-range int such as 99 still casts to an unnamed enum value and is boxed. GetType still yields typeof(VCardPhotoType). Because the alias target is the same namespace, every type resolves identically. I'm leaving all of that, including the 0-as-error ambiguity, exactly as it is.

For verification, a clean build of the wrapper project is the main proof, since a missed reference is a compile error. Beyond that, the existing binding tests should pass unchanged. Those tests should cover a round trip of a named VCardPhotoType value through the enum-to-int and int-to-enum entry points, the type-check entry point returning 1 for a boxed enum and 0 for a boxed int, and the typeof entry point returning the VCardPhotoType type.